On a grid bound to a DataTable, calling Rows.Remove or Rows.RemoveAt under Mono removes only the visible row, and the underlying table row stays. Saving then brings the row back or leaves the data wrong. Removing a bound row through the grid's row collection should delete the matching row from the bound table.

Today this grid control in BaseControlLib uses the stock DataGridViewRowCollection. On a data-bound grid, screens that call Rows.Remove or Rows.RemoveAt expect the DataRow behind the row to go away, but Mono only drops the displayed row and leaves the table row in place. Routing through the row collection fixes every caller at once, so I would rather do that than patch each form to find the DataRowView and delete it itself. I override CreateRowsInstance to return a private subclass. Its RemoveAt forwards to Remove on this[index], so both paths share one rule. Remove checks whether row.DataBoundItem is a DataRowView: if so it calls Delete on it and lets the binding refresh the view; otherwise it falls back to base.Remove.

One edge case is an unbound grid or a row with no bound item. Those still go through the base call, so the existing behaviour holds for them. Delete marks an unchanged or modified DataRow as Deleted and does not detach it (a newly added row is detached instead), so callers that save through a data adapter should see a delete, which is probably what they want. I should still check any caller that counts table rows afterwards. A test should remove a row by index and by reference from a grid bound to a DataTable and assert that the DataRow's RowState becomes Deleted. A second test should remove from an unbound grid and assert that the row leaves the collection.